On the fiscal settings page, the read-only unit number beside the branch id does not change when I edit the branch. If a branch was saved earlier and I type a new one, the page keeps showing the old unit number. The TELRADOR code saved with the settings then uses the stale branch and does not match the branch that was just saved. The unit number and the saved code should always follow the branch I entered, so the fiscal identifiers agree with each other.

Today OnFieldChanged on FiscalSettingsPage returns early while _initializing is set. Otherwise it marks the page dirty, validates and updates the save state. Nothing writes to UnitNumberEntry once the page has loaded, so it keeps whatever branch was stored when the page opened. The TELRADOR code looks like "branch-business-pos", and it is probably built from the unit value. That means a branch edit saves the new fiscal_branch_id but a telrador.code that still carries the old branch. That is the bug.

The fix I want is the smallest one. The unit number is read-only and only mirrors the branch id, so in OnFieldChanged I copy BranchIdEntry.Text into UnitNumberEntry whenever the sender is BranchIdEntry. I could instead rebuild the code from BranchIdEntry at save time. That would leave the displayed unit wrong, though, and it would bypass whatever the save path reads. Mirroring keeps the screen and the saved value consistent. The _initializing guard stays as it is, so loading stored values still sets the unit the same way it does now. Clearing the branch would also clear the unit, which matches what a mirror should do.

The test helper OpenAsync needs a way to seed a stored branch before the page opens. I give it an optional storedBranch that sets fiscal_branch_id ahead of sign-up. The test then opens the page with branch "5", enters a business id of 810123456, branch "12" and pos "3", and saves. It waits until the page is neither dirty nor busy. It should pin fiscal_branch_id to "12" and telrador.code to "12-810123456-3", which shows the stale "5" is gone.